In the disagreement screen's code-behind, every method that fetches a `DisagreeMasterResult` stores it in a local called `msMass`. The name is opaque. It reads like "mass" or a stray abbreviation and says nothing about what the variable holds. That makes the selection handler and the disposition, category and description binding code harder to read and review than it should be. Rename the variable consistently to something that says it holds the master lookup result. Behaviour must not change: the spinners, the critical-scale text and the cached description list must all work exactly as they do now.

The class has several methods built the same way. Each one creates a `DisagreeMasterResult`, fills it from the UI service or from `masterlistDesc`, and either builds a string array for a spinner adapter or filters it. `BindDisposition` calls `FillDisposition()`. `BindCategory` calls `FillCategory(Disposition)`. `GetDescription` picks between `FillDescriptionForTORRELIA` and `FillDescription` based on whether `CommonVariables.praposalDetailResultInfo.AgentCode` equals "002651". The description selection handler uses `FindAll` on `masterlistDesc.DisagreeMasterResultInfo` to find the entry whose `DESCRIPTION` matches the selected item. It then writes that entry's `SCALE` into `tv_critical`. All four methods call their local `msMass`.

The problem is only the name. `msMass` tells the reader nothing. These locals hold a master lookup result of disagreement records, so `masterResult` describes them and fits the type name `DisagreeMasterResult`. This is a rename and nothing more. Each variable is local to its method, so the scope is small and no other file can depend on these names.

I could also rename other things here: the `mi` loop variables, the capitalised locals `Dispositions`, `Category` and `Description`, or the `adapter1` field. I'm leaving those alone. `masterlistDesc` is a field, and something else in the class may use it, so renaming it would need a wider look. I also won't restructure the code. `BindDisposition`, `BindCategory` and `GetDescription` each create a new `DisagreeMasterResult` and then overwrite it with the service result, and the indentation inside the else branch of `GetDescription` is off. Both are tempting to fix, but mixing them into a rename makes the change harder to check. I'll keep this change to one identifier used the same way everywhere.

The main risk is missing an occurrence or renaming something into a clash. In each method the new name must not shadow or collide with another local, parameter or field. The parameters are `Disposition` and `CATEGORY`, and the locals are `i`, `uiService` and the arrays, so `masterResult` is free in all four scopes. The anonymous delegate in the selection handler reads `p` and `ddlDescription`, not the renamed local, so it is not affected. In `GetDescription`, both branches of the agent-code check must assign the renamed variable. Otherwise the later `.DisagreeMasterResultInfo.Count` read would still compile against a leftover name, or fail to compile.

Nothing outside these methods needs to change, because the variable never leaves its method except through `masterlistDesc = masterResult` in `GetDescription`. That is a value assignment, not a name dependency. The compiler is my main check: any missed occurrence is an undeclared identifier error, so a clean build shows the rename is complete.

There is no real new behaviour to test, but the flows are worth a manual check. The disposition spinner should list "--Select--" first and then each `DISPOSITION`. Picking a disposition should load its categories. Picking a category should load descriptions, through both the "002651" agent path and the normal path. Picking a description should put the matching `SCALE` into the critical text view. If an automated test exists for this screen, it should cover those adapter contents and the scale text, so that a later cleanup of the redundant allocations can be checked against the same expectations.